When an XPath query in a workflow script selects nodes (elements, attributes or text), the string result is the enumerable's type name, not the XML content. Scripts need the actual text of the selected nodes so they can use XPath results meaningfully.

The function parses the xml string with XDocument.Parse, calls XPathEvaluate with the xpath string, and wraps result.ToString() in a StringTrinket. XPathEvaluate may return a bool, a number, a string or a node sequence. The first three stringify fine. A node sequence does not: ToString on it gives the enumerable's type name, and the existing comment already says so. The fix is to detect the sequence case and replace it with real text before stringifying.

I test for IEnumerable<object> rather than IEnumerable, because a string is itself enumerable (of char) and would be wrongly treated as a sequence. I map each item to its Value when it is an XElement, XAttribute or XText, and fall back to ToString otherwise. Then I concatenate with no separator, so multiple matches run together, and an empty match yields an empty string. I update the comment to match. Tests should cover an element, an attribute, multiple matches, no match, and that scalar results stay unchanged.